The wall splitter has no test showing that it splits a wall into separate pieces correctly, or that it leaves a wall alone when a hosted door would be cut. I want coverage for both cases. Splitting should replace the original wall with pieces of the right length and per-piece height. A split whose cut passes through a door should be refused and counted in the report, and the wall should stay untouched. This guards against a regression that silently deletes walls or chops openings in half.

The splitting logic already exists: `WallSplitter2.SplitWall` takes a document, a wall, a list of `WallPieceSpec` ranges in normalised curve parameters, and a `WallSplitReport`. Nothing in this test class pins its behaviour down yet. I only need to add one fact to the existing test class, and no production code should need to change. If the assertions fail, that tells me the splitter needs a look.

For the success path I use `WallsTestData.Room(doc, 20, 10, ...)` and split `walls[0]` into 0–0.4 and 0.6–1. On that wall this should give two pieces of 8 each, which also shows that gaps between pieces are honoured. I round the lengths to six places so floating-point noise doesn't break the comparison. I check that the original element is gone from the document, and that the second piece carries its own `UnconnectedHeight` of 8 through `WALL_USER_HEIGHT_PARAM`. That height is deliberately different from the first piece's 10, so a bug that copies one height to every piece would show up.

For the refusal path I place a door on `walls[2]` at x=10. I give it an explicit bounding box from 9 to 11, because the straddle check probably relies on the insert's extent rather than its point. I then split that wall at exactly 0.5, so the cut falls in the middle of the door. The expected result is an empty list, `RefusedInsertInCut` equal to 1 on a fresh report, and the wall still present. A fresh report keeps the count independent of the first split. I activate the symbol before placing the door, because the stub may require it. Everything runs inside one transaction that is rolled back, so the test leaves no state behind.